When a table (mesa) that already has items is reopened in restaurant mode, removing one of the items already sent should take it off the order. That removal must also reach the server when the order is next sent. Otherwise the kitchen and the bill still show something the customer cancelled.

The current test covers only part of this. It opens MESA 1 with two items, checks that the table shows as open, reopens it, and adds AGUA MINERAL 500ML. It then expects three distinct products (1, 2 and 102) in VendasDet under the single VendasCab, with cupom 1. Nothing checks what happens when an item that was already sent is taken away after reopening. That is the path most likely to leave a stale VendasDet row on the server, because the line has already been synced, and deleting it locally is not the same as telling the server it is gone. The fix probably has to make a removal on a reopened order either delete or replace the server's detail rows for that cab.

I extend this test rather than write a new one, because the setup already gives me a reopened table with two synced lines. After reopening, I tap the minus button on the newest line (toDown24, which is X-SALADA) and check that X-SALADA no longer appears. Then I add the water. On the server there must still be exactly one cab with cupom 1, and its lines must be products 1 and 102, probably meaning X-SALADA is product 2. There must also be exactly two distinct SeqItem values, so that sequence numbers are not duplicated when lines are dropped and added.